The tournament countdown drops one second the moment it starts, so it shows a second less than is actually left and reaches zero early. The first tick should come one full second after the start, so the display matches the real end time.

Today the restart logic cancels any running CalculateTimer and then calls InvokeRepeating("CalculateTimer", 0, 1) in both branches. With a zero initial delay, the first call fires immediately and subtracts a second before any time has passed, so the timer is always a second behind. That matters now because the ending flow depends on the tournament running to its real end. The controller asks for awarded prizes and, if it gets an empty answer before tournamentEnd, it is meant to ask again a second later. After that it should show the leaderboard and then the winner screen.

The fix is to set the initial delay to 1 in both branches and keep the repeat rate at 1. I also need to update the summary comment, which currently says the first call comes immediately. I am not adding a manual first tick or changing the clamp at zero. The test should let the tournament end in real time instead of forcing it, and check that the standings and the winner screen follow.